SoundManager exposes its volume values as public read-only properties that outside code, including the settings test, reads directly. Volume should be internal state again, and the BGM and sound play methods should go back to plain load-and-play, in line with the simpler StringManager lookups.

Today _volume and _volumeBgm are public auto-properties with private setters. The only outside reader I rely on is SettingTests, which checks SoundManager.Instance._volumeBgm after sliding the music control. I am making them plain private fields so the volume is owned by SetVolume and the persisted PlayerPrefs value. The settings test keeps its PlayerPrefs VOLUME_BGM check and drops the SoundManager assertion. Other callers of these names still need a look before the build passes.

PlayBgm and PlaySound each load an AudioClip, log through WTLog, and return early on null. I am folding the load straight into the clip assignment and the PlayOneShot call. StringManager is being trimmed the same way. The edge case is a missing or wrong path. PlayBgm would then stop the current track and set a null clip, and PlaySound would pass null to PlayOneShot. Our own "failed" log line goes away. Whether ResourceManager.Load reports a miss itself still needs checking. Tests should pin down that a valid path plays and that the music slider still persists 0.3.